On the check-in history screen, when a month-diverse response arrives after salary rows are already in the list, its rows are skipped, but the screen stays stuck in its loading state. Loading should finish and the list should show normally.

When `checkInHistoryResponse.Response.IsMonthDiverse` is true and `CheckInsHistory` already holds an item with `IsSalaryChange`, the handler returns right away. That early return skips whatever later in the method clears the loading state. So `IsLoading` and `IsDataLoading` stay true, `ListState` never moves to `ListViewState.ListView`, and the spinner or placeholder stays on screen. Skipping the salary rows is intended; abandoning the loading state is not.

I'll keep the early return but reset the three fields just before it, with the same values the normal path probably sets. I need to check the end of the method to confirm which values that is. Moving the reset to one shared exit would be neater, but the method has several exits, and a local fix is the smaller change. A test should send a month-diverse response when salary rows already exist, then assert no rows are added, both loading flags are false, and `ListState` is `ListView`.